After the player blocks their first hit in the story, the block push starts and the blocking tutorial pop-up appears. Once the pop-up is dismissed, the player stays stuck in the push state and cannot move, which soft-locks the game. The push should end when its animation finishes so that the player returns to idle and responds to movement input again.

State_BlockPush_Update in the character actor has an empty body, so nothing ever moves the character out of BlockPushState. The other special moves probably leave their states through State_SpecialAttack_Update, which advances the move and returns the character to idle when the animation completes. The block push is animation-driven in the same way, so the simplest fix is to have its update call State_SpecialAttack_Update. I prefer that to writing a separate exit timer, which would duplicate the existing animation-end handling and could drift out of sync with the animation. I still need to check that State_SpecialAttack_Update does not depend on something only a real special attack sets up, such as hit boxes or damage, and would not misbehave for a push.

The test has to reproduce the real sequence. It loads the quiet level, spawns a combat-controlled Thug 90 units from the player and holds Block until the player enters BlockPushState, giving up after 240 frames. It then runs 120 frames, presses Punch to close the pop-up and runs 10 more. At that point it asserts that popupMenu is null and that the player is in Ambulator.IdleState. Finally, holding Left for 20 frames must move the player more than 10 units, which proves that input works again and not just that the state has changed.